Today, when a user picks the relevance or similarity sort and then removes the filter that sort depends on, the sort still stays on it. The sort should go back to newest whenever the active filters no longer support the chosen sort. That way results are never ordered by a criterion that is no longer in play.

The result view model in this file holds the sort list and SortItemSelected, but it has nothing that checks the selection against the filters. Today the owner's DisplaySortData only calls SearchRecording(true) to re-read the shown hits in the chosen order. It returns early when IsChangeSort is off or when there are no results. So dropping a face or free-text filter leaves Relevance or Similarity selected. I want a small method on the result model that takes two flags, isRelevanceAllowed and isSimilarityAllowed. When the current SortType is null, or is a sort whose flag is false, it sets SortItemSelected to ListSortItems[0]. This relies on ListSortItems[0] being the newest entry, which the summary I'm writing states and which I should confirm.

I am putting the decision here and not in the caller. The caller knows the filters, and this model owns the sort list. DisplaySortData then works out the flags: free text on the people or vehicle tab, or IsFaceRelevanceSelected(), allows relevance; IsFaceSimilaritySelected() allows similarity. The caller also clears IsChangeSort around the call. It looks meant to keep the forced reset from being treated as a user's sort change, which I should verify. Tests should pin down three cases: relevance falls back when neither face nor free text is on, similarity falls back without a face filter, and an allowed sort is kept.